If the background writer thread is stopped right after it is started, before the thread has begun running, the stop can be lost. The thread then keeps running and writing messages after the caller asked it to stop. A stop request should take effect whenever it arrives.

When writes are not synchronous, the start path creates _t with a 4096*64 stack, marks it as a background thread and starts it. The thread body _Go then sets _stop = false, after creating msg and before it enters its while (!_stop) loop. This causes a race. If Stop sets _stop to true after _t.Start() returns but before _Go gets scheduled, _Go clears that flag and loops as if no stop had been requested. The fix is to clear _stop on the starting thread before the thread is created and drop the reset inside _Go. Then any Stop that comes after Start is kept.

I could add a handshake that waits until the thread is running, but that adds blocking for no real gain. A repeated Start cannot clear the flag, because the existing _t != null check throws before any reset happens. I should still look at how _stop is declared and whether it is volatile. A test should call Start and then Stop at once, and assert that the thread exits and no further messages are written.